GPU memory use can exceed the largest VRAM size, because shared memory is counted too. The GPU graph must then still show the real figure and percentage above 100 in the label. The VRAM bar should simply be full, and the reading must not break the update.

The graph test already drives timer_graoh_data_update_Tick with faked readings through colletion_usage_numbers. It checks the label_vram_usage text and that progressBar_vram sits at 50. The case where used memory exceeds the 6000 MB maximum is not covered. A WinForms ProgressBar throws if Value goes past Maximum, so the update code probably needs to clamp the bar at 100 and leave the label text unclamped. I still need to look at how the tick computes the percentage before I change anything there.

The test should pin down both parts of the rule. With gpu_0_vram_usage_current_public set to 9000, the label should read "9000 / 6000 MB [ 150% ]" and the bar should be exactly 100. I'll put this case before the existing check that a reading of 0 counts as no data. That way the later step still proves the view recovers from the over-full state.